Two methods in the data adapter query the unit catalog, current.dmdonvi, and build a parenthesised, quoted, comma-separated list of madv codes. One method uses every unit and the other leaves out units whose loaidv is 4. Their local variables are named generically ("tmp", "str"), so a reader cannot tell what each one holds. Readers should be able to see that the table holds units and the string holds the list of unit codes. Nothing the methods return or do should change.

Both methods run a SELECT of madv and tendv from current.dmdonvi through NpgsqlHelper.ExecuteDataTable. The second one adds the filter COALESCE(loaidv,0) != 4. When rows come back, each method starts a string with "(", appends every madv wrapped in single quotes with a trailing comma, removes the last character with Substring, closes the list with ")", and assigns the string to result. The code is correct. The trouble is that the DataTable is called tmp and the string is called str, which tells nothing about what they contain.

I am renaming tmp to dtDonVi and str to dsMadv. This follows the Vietnamese domain naming the file already uses: donvi is "unit", and madv is "unit code". I am applying the same names in both methods so the two stay parallel. I considered going further, for example replacing the concatenation with string.Join or sharing a helper between the two methods. I decided against it because that would be a behaviour-bearing refactor and the goal here is readability only. I am not touching the SQL, the Substring trimming, the null-conditional ToString on madv, or the else branch.

The variables are local, so no other code depends on their names and nothing outside these methods needs to change. A test, if one exists or gets added, should check that the output is identical before and after for two cases. The first is several rows, which should give something like ('A','B'). The second is no rows, which should fall through to the else branch exactly as it does now. For the filtered method, the test should also confirm that units with loaidv 4 are still excluded.